The dine-in and takeaway order counts on the welcome-page statistics are too high whenever a bill is split across payment methods. A dine-in bill paid 30 in cash and 20 by card is counted as two orders when it is one. This happens for both statistics sets (statInfo_qr and statInfo_zr). Amount totals and per-method amounts are already right. Each dine-in or takeaway charge should count as exactly one order in its period, however many payment rows it has. Otherwise order counts and any per-order averages built on them are misleading.

The loop walks dt.Rows, and each row is one payment line of a charge. For dine-in (OrderType.Dianneixiaofei) and takeaway (OrderType.Waimai) rows it adds PayAmount to the matching ConsumeAmount and adds 1 to Diannei_kaidan_Quantity or Waimai_kaidan_Quantity. The same happens in the statInfo_zr branch. The comment above the loop even says a 30 cash plus 20 card bill gives a count of 2. So the count tracks payment rows, not charges, and that is the bug. The amounts must still sum per row, because splitting a bill does not change its total and the per-method buckets such as CashAmount need each row.

The simplest fix is to remember which charges are already counted. I'll keep one HashSet<string> per statistics set, counted_qr and counted_zr, keyed on dr["Charge_ID"].ToString(). I'll increment the quantity only when Add returns true. I keep the sets separate because the qr and zr branches fill different objects, and one set per object avoids any chance of one period blocking a count in the other. I'll use a single set per object for both dine-in and takeaway. A charge has one order type, so its rows should all land in the same branch, and sharing the set costs nothing. I'm not moving this into a GROUP BY in the query, because the per-row payment breakdown still needs every row. I also need to rewrite the comment so it states a count of 1.

The change assumes Charge_ID is present in the result set for every row and identifies the charge. I still need to check the query that fills dt. A DBNull Charge_ID would turn into an empty string, and all such rows would then count once together. A test should cover a dine-in charge with two payment rows and check that the count is 1 and the amount is 50. It should also cover two separate charges, which must count as 2, a takeaway split, and the same cases in the zr period.